When a device's stored LoginType is 0, the login-type combo box on the device edit form is set by casting the magic number 3 into the login-type enum. That hides the intent that "unset" should default to both login methods. The default should be stated explicitly, so readers and future enum changes do not silently break it.

Right now, when the form loads a device, it sets cbLoginType.SelectedValue to (GPNPSDK.EN_ALVEREN_LOGIN_TYPE)(device.LoginType==0?3:device.LoginType). Nothing in that line says what 3 means. Someone has to look up the enum to learn that it stands for the "both" login mode. I want the zero case to pick GPNPSDK.EN_ALVEREN_LOGIN_TYPE.EN_ALVEREN_LOGIN_BOTH by name. Any nonzero value keeps its plain cast. That leaves behaviour as it is, provided EN_ALVEREN_LOGIN_BOTH is 3, which I still need to confirm in the enum. This fits the wider clean-up of literals such as "person.jpg" and "temp.jpg" elsewhere in the client.

I keep the ternary at this call site. I don't want to add an enum member for 0 or change how LoginType is stored, because that would touch the SDK enum and the persistence code. Values that are not defined members still come through the cast unchanged, as they do today.

A test should check two things. A device with LoginType 0 should select EN_ALVEREN_LOGIN_BOTH. A device with a defined nonzero value should keep that value.